The test fixture classes carry numbered names such as MiniGameTests4 and MiniGameTests5. They say nothing about what they cover. Tests across the suite borrow setup helpers like Hub() from them, so it is hard to see where a test's starting state comes from. The classes should have descriptive names, and every caller should keep working.

Several test files start the player by calling MiniGameTests4.Hub() or MiniGameTests4.Level(). In this file, that covers both the PizzaHands test and the Level27 bag-check test. Nothing in the name MiniGameTests4 tells a reader that it hosts the hub and console setup. The sibling class MiniGameTests5 is just as opaque, and its tests start the Luftenstein cabinet. I am renaming the classes after their content: HubConsoleTests and LuftensteinRoomTests. The files move along with them.

A rename only works if every reference follows it. This file swaps MiniGameTests4.Hub() for HubConsoleTests.Hub() in both tests. The other callers need the same edit, including the win-gun test, the flower-box and going-home tests, the gungeon cartridge helper, and the canyon Level helper. I'm not moving Hub() into a separate shared helper class, because that would be a larger restructuring than the naming problem calls for. Behaviour does not change, so no new test is needed. The existing tests should compile and pass unchanged, and a search should turn up no leftover reference to the old names.